The fixed-format line reader silently swallows any error while splitting a line into its ten fields. A failure there would leave stale or partial field values in place with no sign of trouble. Failures should surface instead, and short lines should still read cleanly.

Right now each line is padded to 80 columns and cut into ten 8-character fields inside a try with an empty catch. Since the padding guarantees the Substring calls stay within bounds (the last field ends at column 79), that catch can't protect against a short line. It only hides unexpected faults, and it would leave sData holding the previous line's values for any fields not yet overwritten. That is exactly the confusion the padding comment warns about. So I'm dropping the try/catch and keeping the plain loop. Any real exception then probably reaches the outer handler that reports sError as "Reading Line", rather than vanishing.

No other logic changes. A test should confirm that a short card yields blank trailing fields and that a normal deck still loads. I'm also sharing the ALUM sample deck from FormBasicTests with MainWindowTests, instead of keeping a hand-copied duplicate there.